In the coordinate conversion form, pressing the convert button changes only the points typed into the table. Polylines already in the drawing keep their old-system coordinates, even though the routine looks as if it means to handle them. After a conversion the table and the drawing no longer match. The button should move every polyline vertex in the drawing to the new system, zone and meridian, using the same settings as the table. Changing a selection in the dropdown lists only refreshes the table, so it must not convert the drawing a second time.

Right now the conversion routine opens with a walk over every layer and entity of frmDrawing.Draw. Both branches of its type check only step to the next entity, so the loop changes nothing. Then it sets aa, bb, the old scale factor M0 from CboMuichieucu and the old meridian KVD from txtDocu and txtPhutcu, and converts the table. That conversion is a Select Case on cboHecu. Inside it is a per-row loop with a nested Select Case on cboHemoi. The row loop, the XYtoBL call and the "3*" scale-factor choice are each copied into both outer branches, and the code that writes columns 3 and 4 is repeated too. The drawing is never touched because the conversion math is wired to table cells, and that empty loop has nothing it can call.

I'll move the per-point math into a private helper that takes M0 and KVD. It reads the module-level X and Y and leaves the converted values back in them. It keeps the same branches: WGS84 to WGS84 and VN2000 to VN2000 only reproject, while cross-system cases go through BLHtoXYZ, the datum shift and XYZtoBLH. VN2000 to WGS84 still passes optTSBTNMT.Checked, and WGS84 to VN2000 still passes False. The calling routine then loops over the table once. For each row where cells 1 and 2 both hold values it loads X and Y with Val, calls the helper and formats cells 3 and 4 as "0.000", so the table output should not change. The other option would be a third copy of the nested Select Case inside a vertex loop. That would make the duplication worse, and every later fix would have to be made in several places.

For the drawing I replace the dead loop with a real one. It visits entities of type 3 and, for each vertex up to PlineGetNumVers, reads PlineGetY into X and PlineGetX into Y. This follows the convention that drawing x holds the table's Y. It calls the helper, writes the results back swapped through PlinePutX and PlinePutY, and calls Draw.Update at the end. Vertex Z is left alone. The helper overwrites the module Z during datum shifts, but that value never goes back to the polyline. Other entity types, such as plain lines (type 2), are skipped.

The dropdown handlers probably call this same routine so the table recalculates when a setting changes. Converting the drawing on each of those calls would shift the polylines again and again. So the drawing part runs only when sender Is Command1, and any other caller updates just the table. I still need to check which handlers share this routine and what sender they pass. I also need to check that i and k are declared where this code can see them.

Other details to check: KVDmoi now lives in the helper, and the routine keeps only KVD and M0. The helper also runs under On Error Resume Next, which means a non-numeric txtDomoi or txtPhutmoi gives a silent wrong result rather than an error message. That behaviour is the same as before, though now it also applies to drawing vertices. Empty table cells still leave their row alone.

A test should fill one table row and draw a polyline with a vertex at the same point, with x and y swapped. After pressing the button, the vertex should match the new table values with the axes swapped, and its Z should be unchanged. Changing a dropdown afterwards should update the table but leave the vertex where it is. Each pair of source and target systems should give the same table values as the old routine did. Rows with an empty cell should stay untouched.